Fetching an alarm rule definition package by uuid gives the local, unsaved view: a pending edit comes back as edited, and a pending delete comes back as null. Callers need the package as the repository stores it, even while a change to it is pending.

Right now GetAlarmRuleDefinitionPackageAsync first asks _Edits.TryGetLocal. If the uuid has a local edit, it returns that edit. For a pending delete it returns null. Only when neither applies does it read the repository binary. So code that deletes a package and then reads it back before WriteAsync gets null instead of the stored definition. An added package that was never written comes back as the in-memory object, not null. The method mixes two sources under one name. I want it to read only the repository binary, and return null where there is none. The pending state stays visible through the edit states the service already reports.

Once the overlay goes, TryGetLocal in the shared edits class probably has no caller left. I still need to check that before deleting it. The existing assertions that expect the added instance, or null for a deleted D2, no longer hold and have to go. A test should show that after DeleteAlarmRuleDefinitionPackage, and before WriteAsync, the package still reads back with its stored name, "second".